The RunningStyle enum members are being renamed to FrontRunner, PaceChaser, LateSurger and EndCloser. The code that maps between Apt and RunningStyle still uses the old short names (Front, Pace, Late, End), so the build breaks. Both mappings need to use the new names and keep their current pairings.

Apts.StyleOf turns the four style aptitudes into a RunningStyle and returns null for everything else. Apts.Of goes the other way and sends anything it doesn't list to Apt.End. StyleOf references RunningStyle.Front, Pace, Late and End, and Of references Front, Pace and Late. Those members no longer exist after the rename, which also touches CareerField and HallEntry's default style. The fix is to keep the pairings exactly as they are and change only the member names. Front maps to FrontRunner, Pace to PaceChaser, Late to LateSurger and End to EndCloser.

Apts.Of's fallback arm stays. Writing EndCloser out as its own arm would also work, but the default already catches it, and with the default in place any unexpected value still lands on End. Also, since the Apt enum declaration is moving out of the file that held it, I should check that Apt is still declared and reachable from here.

A test should round-trip each of the four styles through Of and then StyleOf. It should also check that a non-style aptitude such as Sprint gives null from StyleOf.